Numbers from GetSeqNo are the prefix plus an 8-digit sequence, so a two-digit prefix such as "99" gives ten-digit numbers. Jobs that read these back with Convert.ToInt32, or that take them as int, overflow after the record is saved. Sight and theme numbers should fit in an int, so adding and binding them works end to end. Card and coupon numbers should keep their current format.

Right now GetSeqNo opens a connection to CCTDB, bumps the Sys_Sequence row for the prefix inside a transaction, reads SeqNo back, and returns the prefix followed by SeqNo padded to eight digits. The batch card method builds each card number by calling GetSeqNo. With a two-character prefix that makes a ten-digit string, and anything from "22" upward is beyond Int32.MaxValue. The sight and theme code probably uses the "99" prefix, and the jobs pass these numbers around as int, so the save succeeds and the job then throws. The tests currently accept that OverflowException and work around it, for example by writing Map_SightTheme rows directly instead of going through Copy.

I'll shorten GetSeqNo's padding to seven digits, which gives nine-digit numbers that fit in an int. Card and coupon numbers aren't parsed as int and already exist in the old format, so they must stay at eight digits. That means the card method can no longer call GetSeqNo. I'll pull the transaction and increment into a private helper that returns the raw long, and have each caller format it at its own width. Both still share one counter per prefix, as the doc comments say. If a counter goes past 9,999,999, the format just gets wider and the overflow comes back; I'm not guarding that here. The tests should check that AddSight and AddTheme return an int equal to the stored SightId or ThemeId once trimmed, and that Copy binds themes without throwing.